The rune and soul item screens come up mostly blank. Tapping a soul item opens its card without its level, name, character, exp, stats or slot type. Tapping a rune opens its viewer without its main option, grade or random option slots. Rune grid cells have no grade icon, and soul item rows have no info. In the character inventory, each rune slot's option lines, sub grades and grade are missing, and so are the soul item slots' levels. These parts should be built so the game's code can fill them with real values, and so tests can check what players actually see.

Right now this builder sets up the soul item viewer, the equipment viewer and the pooled grid rows, but it stops short of the parts that show values. Kit.Fill makes each unset GameObject field a plain child, inactive as Fill's children are. Nothing is added to those children. So the SoulItemViewer's _objectSoulItemInfo, _objectStat and _objectTypeInfo are empty objects, and so is the EquipmentViewer's _objectStat. The EquipGridItem and EquipGrowthupGridItem cells get their three random-option rows and nothing else. The SoulItemGridItem rows get no setup at all. In the CharInventoryGridItem, the option rows and sub-grade rows come from Icons alone, and the soul item slots likewise. The game's scripts look up components such as SoulItemInfo, SoulItemStat, EquipmentStat, EquipMainGradeIcon, EquipSubGradeSimpleIcon, CharInventoryRuneOptionInfo and CharInventorySoulItemInfo on these objects. When a component isn't there, the screen shows nothing, or the script probably fails partway through.

The same pieces turn up in several places. The equipment viewer and the equipment tooltip share an EquipmentStat. The soul item viewer and its tooltip share a SoulItemStat. The grid rows and the viewer share a SoulItemInfo. Rune cells, inventory slots and the stat panel all use grade icons. So I'm building each piece once in Kit, with helpers such as RuneStat, SoulItemStat, SoulItemInfo and RuneSubGradeIcon, next to the grade icon helper that's already there. Each call site then just passes in its child. Setting up every screen inline would copy the same label and sprite wiring four or five times, and the copies would drift apart. FillArrays also takes a length now, for arrays that a saved prefab leaves unsized. The rune upgrade's main option panel needs that, and these stat helpers are written with it available.

For the grid cells, the main grade icon is a child made with Kit.Child, inactive. The row's own code will show it when a rune is present. The same goes for SoulItemInfo on the soul item rows. In the soul item viewer, though, the info and the type info have to be switched on explicitly, because the viewer always shows them. The type info gets a filled SoulItemTypeInfo. In the inventory rune slot, the main grade icon is created active. Each of the three option rows gets a CharInventoryRuneOptionInfo, with its icon as sprites and its text as labels. Each sub-grade row becomes an EquipSubGradeSimpleIcon. Per the comment I'm adding, that icon handles option grades 3 to 6, plus 10 and -1 for a locked slot showing its unlock level as the lock text.

The soul item slots need a little more care. CharInventorySoulItemInfo carries a _slotState, and the three slots have to map to states 1 to 3. I'm setting it as the cast of i + 1 before filling, so that the component's level labels are built onto a slot that already knows which slot it is. I'm keeping the order where the slot is filled before Kit.Labels runs on _objectLevel, so the field exists when the labels are added.

Outside this file, Kit gets the new helpers and the FillArrays length. A separate scene file builds the rune upgrade and smelting option panels and the two tooltips through these same helpers. What I can't confirm from here is whether any other screen still reaches for one of these components before it exists. That still needs a look.

The tests should pin down real values, not just check that objects exist. On the soul item card, the info should read "Lv.1|Soul Sword|Knight|(0%)" and the first stat value "10". On the rune viewer, the first value should be "15" with main stat name "Attack", the third random option's lock text "+9", and the grade "Grade 1". On the character inventory rune slot, the grade should be "Grade 1", the first option text "20", and the option rows' active states true, false, false.